The playout workspace view model's fixed option lists, such as the schedule copy sources and import frame rates, are declared in one place but filled in somewhere else. That makes each list hard to read and easy to get out of step with the declaration. Each fixed list should be defined right where its property is declared, with the same entries, order and labels as today.

Right now ScheduleCopySources and ImportFrameRates are get-only auto-properties with no initializer. They must be set in a constructor, probably the shared one for the partial PlayoutWorkspaceViewModel, which also fills the overview, redundancy, live-input, schedule and event option lists in the other partial files. So anyone reading the copy-from-schedule or import code has to jump to the constructor to see the choices, such as "Yesterday", "A date I choose" or "25 fps". I'll give each property an inline collection-expression initializer of PlayoutNamedOption entries (id, fallback text, localisation key), with the channel-rate entry using an empty id. I'll delete the matching constructor assignments rather than keep both, since two sources of truth is exactly the problem.

Property initializers run before the constructor body, so any constructor code that reads these lists, for example to pick a default selection, still sees them filled. Because this is a partial class, the order of initializers across files is not something to rely on. None of these initializers should read another instance member, and the static Option helper and AllEventTriggers in the sibling files have to stay static. A test should pin the ids, labels and order of each list and check that the default selections still resolve after construction.